When two fluids share the same GameObject name, setting up one fluid's particle pool destroys the other fluid's particle parent object along with its particles. A fluid should never tear down particles owned by a different fluid. Reallocating the pool should also not leave stale particle chunk data behind.

Today the pool setup looks up the parent with GameObject.Find on "_Fluvio: " plus the fluid's object name plus " - Particles", then calls DestroyImmediate on whatever it finds. The comment above that lookup already admits the name is shared by any fluids with the same object name. So a second fluid with a matching name finds the first fluid's parent and wipes it out. I can't rename the parent without touching other lookups that probably rely on this name. Instead, before destroying, I check the children's FluidParticle components. If any has a live fluid reference (the Object null-check treats destroyed owners as absent) that isn't mFluid, I drop the reference and leave the object alone. Orphans and ones that belong to this fluid still get destroyed. I include inactive children so hidden particles count too.

In the same allocation path, after mParticleCount is set, I null mParticleChunks. That way chunks sized for the old count aren't reused. Tests should cover: two same-named fluids each keeping their particles, a parent that belongs to this fluid or to a destroyed fluid still being removed, and chunks being rebuilt after a resize.